The device-model enum lists for the communication option (USB only, Ethernet, M-Bus, RS485, RS232 / printer) report the wrong value per item. Each entry carries the numeric resource id of its label, such as 1905 or 965, where the enum member's own value is expected. Code that reads an item's value or looks it up by value therefore gets a text id rather than the setting. Each item should carry its enum member's value, with the localized labels and their resource keys unchanged. The same fix is needed in the sibling lists.

In GetList every EnumListItem takes the enum member cast to int first, then a hard-coded number, then two LocalizedString instances. Today that hard-coded number is the same as the resource key string in the labels, for example 1905 for "keine" and 4113 for "RS232 / Drucker". The doc comment in the temperature-unit list states this coupling outright. So the slot meant for the item's value holds a text id. Anything that maps an item back to the device setting through that slot, or matches a stored value against it, probably gets a number with no relation to the enum.

I will pass (uint)Items.ocom_* in that slot for each of the five entries. The resource keys and GUIDs in the LocalizedString arguments stay exactly as they are, so display text and translations are unaffected. I could instead renumber the enum members to match the resource ids. But the enum values probably mirror what the device encodes, and the first argument already depends on them, so changing them risks breaking more than it fixes. One thing to confirm is that no Items member is negative, since the uint cast of a negative constant member would not compile. I should also check that no caller relied on reading the resource id back out of that field.

The same hard-coded-id pattern appears in the analog-output, temperature, power and volume unit lists and probably in more, so I need to fix all of them together. I will also reword the doc comment that currently describes the old coupling. A test should walk each list and assert two things. Every item's value must equal its enum member's value. Each label must still resolve through its original resource key.